Derived linearization codes get the fallback "_***" suffix when a linearization uses a new-style id. The suffix table still lists the old ids. Linearizations that have been given new ids should keep getting their proper code suffix. That way derived codes stay meaningful and consistent across the id change.

Today `DerivedLinearizationSuffix` looks up `theLinearization.LinearizationID` directly in `_linIdToCodeSuffix`. If the id is absent it falls back to "_***". The table is keyed by the linearizations' old ids. So any linearization whose current id differs from its old one misses the table and gets the generic suffix, even though a real suffix exists for it. I'll translate the id first. `LinearizationConfiguration.GetLinInfoByLinId` gives me the info record, and I'll take its `OldId`. I could re-key the table instead, but then every other user of the old keys would need updating, and translating at lookup keeps the table as it is.

There are two edge cases. The configuration may not know the id, and `OldId` may itself be null. In both cases I fall back to the current id, so behaviour for already-matching ids stays the same. Truly unknown ids still get "_***", so collisions with MMS codes stay impossible. I still need to check what `GetLinInfoByLinId` returns for unknown ids, and whether it returns null rather than throwing. A test should cover three cases: a renamed linearization gets its table suffix, an old-id linearization is unchanged, and an unknown id yields "_***".